The purchase completion browser no longer builds against the shared types it uses. The date range setting now holds a plain integer. The date kinds and dialog results have new standard names. This browser still uses the old enum-typed setting and the old names, such as CompletionDate, DispatchedDate, Detail and Close. It should compile again and keep its behaviour. Choosing a date kind should still filter only that kind of date. "Insert multiple" should keep reopening after each successful entry. "Open multiple" should stop when a dialog is cancelled. Until then the purchase UI cannot ship.

Today the filter-saving code writes the combo's `PurchaseCompletionDates.Value` straight into `Settings.DateRangeTypeFilterId`, or 0 when nothing is selected. Later a switch on that setting fills either the completion pair or the dispatched pair of date parameters. The dialog loops compare against `RecResults.Detail` and `RecResults.Close`, and `InvokeDetailDialog` reports `Detail` when the handler's dialog returns OK. None of this matches the shared definitions any more. The settings property is now an int. The enum members are `Completion` and `Order`. The result values include `Success` and `Cancelled`. The sibling purchase browser is being moved to the same names, which confirms the target vocabulary.

I keep the setting as an int and convert at the two boundaries: I cast to int when storing, and cast back to `PurchaseCompletionDates.Value` for the switch. The other option is to change the settings property back to the enum. I reject it because the settings type is shared, and the other browser already writes `(int)` into it. A local cast touches only this file and keeps the stored value a plain number. The selection check stays as it is: a non-enum edit value still stores 0.

The member mapping needs care. `CompletionDate` maps cleanly to `Completion`. For `DispatchedDate`, the code under that case fills `dispatchedDateFrom`/`dispatchedDateTo`, and `Order` is the only remaining member I see used. The other browser maps `Order` to its voucher-date parameters. So I will pair `Order` with the dispatched parameters. I should still confirm that this is the intended meaning before relying on it. For results, `Detail` becomes `Success` in all three places: the insert loop condition, the open loop's initial value, and the OK branch of `InvokeDetailDialog`. `Close` becomes `Cancelled` as the open loop's stop condition. The comment above that loop still speaks of "Close", so it deserves a look.

Edge cases. A stored 0, or any integer that matches neither case, casts to an enum value that no case handles. In that case the chosen pair is never filled and no date filter applies, the same as when nothing was selected. Settings saved earlier may hold a value from before the enum members were renamed. If the numeric values were renumbered, a saved filter could now select a different kind. That is worth checking in the enum definition. The insert loop only continues on `Success`. Whatever `InvokeDetailDialog` returns when no file is selected, or when the dialog is not confirmed, ends the loop, which is what stops an endless reopen. Other browsers and handlers that use the renamed `RecResults` and enum members probably need the same treatment. The build will reveal them.

Tests should pin down four things. Saving and reloading the filter keeps the chosen date kind. `Completion` fills only the completion dates and `Order` only the dispatched dates. A cleared combo stores 0 and applies no date filter. Finally, test the loops with a stubbed dialog: the insert loop repeats while it gets `Success` and stops otherwise, and the open loop stops on `Cancelled` or at the end of the visible rows.